On displays with a scaling factor other than 1, the setup window does not open centered in the screen's work area; it lands off to one side and too high or low. It should be centered horizontally and vertically at any scaling. The code also has to keep building against the logging library, whose namespace is now spelled torneTec.SetupGen.Logging.

The centering code takes the screen's working area in device pixels and converts it to DIPs with dpiX. That part is right. It then subtracts Width * dpiX and Height * dpiX. But the window's Width and Height are already in DIPs, so they get scaled a second time. At dpiX 1 this makes no difference, which is probably why it went unnoticed. At any other factor the subtracted size is wrong and the window sits off-center. I want to subtract Width and Height directly and leave the offset term, workArea.Left * dpiX and workArea.Top * dpiX, as it is. The comment should say that Width is already in DIPs. The same double scaling by M11 exists in the other window's centering code, so that needs the same fix. The clamps to 0 for negative Left and Top stay unchanged. They still matter when the window is larger than the work area.

A test should fix Left as half of (work area minus Width) plus the scaled offset, at a factor other than 1, and check that negative results clamp to 0. Separately, the logging library is now referenced as torneTec.SetupGen.Logging. Every using directive and every fully qualified Logger call across the project needs updating, or the build fails.